Each device filter names its product group and data properties in its own way: the 5SY miniature circuit breaker filter uses its own product-group and property names (for example, trip characteristic, pole number and maximum voltage), and the pole values are spelled differently from those used elsewhere. Other filters, such as 3VA and 5SU, are moving to a common vocabulary. The 5SY filter should use that same shared naming for its product group, properties and pole values, while selecting exactly the same devices and logging the same failure reasons as it does today.

The 5SY filter builds a list of filter criteria from `FeederDeviceFilterInputArgs`. Both the public entry point and `SelectProtectionDevice` start a `DeviceFilterLog` for `PmdProductGroup.Iec5_Mcb_5SY` with the culture. It adds the trip characteristic when `TrippingClass` is a `TrippingCharacteristicClass`, then the number of poles and the pole design. It picks a rated-current column based on the panel temperature and checks the effective voltage against `DeviceData5SY.MaximumVoltageMultiPhase`. For two- and three-pole devices it requires a maximum voltage of at least 230 and the smallest short-circuit capacity not below the rounded `Ikmax1Pole`. In every other case it requires a rated voltage at least equal to the input voltage and applies the same capacity column to the rounded `Ikmax3Pole`. Finally it requires an ambient temperature rating at least equal to `TemperatureInsidePanel`.

The only issue is naming. The property names carry a `PD_5SY_` prefix, and the pole and product-group members are spelled differently from those in the other filters. The shared enums are being unified: the 3VA filter moves to `Pmd3VA`, `Application` and `OverloadCurrentMax`, and the 5SU filter moves to `Pmd5SU`, `TrippingCharacteristic`, `PoleDesign` and `Poles.OnePlusNeutral`/`Poles.Two`. Once those old members are gone, this file has to follow or it stops compiling. So I map each 5SY member to its shared counterpart:
- the product group becomes `Pmd5SY`
- `TrippingCharacteristic`, `NumberOfPoles` and `PoleDesign` replace the trip and pole names
- `VoltageMax` and `Voltage` replace `UNmax` and `Un`
- `ShortCircuitBreakingCapacityIcnEn60898` replaces the 230 V single-phase Icu column
- `AmbientTemperatureMax` replaces the 23-degree ambient column
- `Poles.Two` and `Poles.Three` replace `P2` and `P3`

I could keep the old members as obsolete aliases instead. However, enum aliases with duplicate values make the property mapping ambiguous, and the data binding is probably keyed on these names. A clean rename across every filter is simpler to reason about. The comparison conditions, thresholds, rounding and branching stay exactly as they are, so this is a pure rename with no behaviour change.

The mapping needs checking, because a wrong mapping would quietly filter on the wrong column. `Voltage` and `VoltageMax` must still distinguish the rated voltage from the maximum voltage. The capacity column stays the same in both branches, and only the current fed into it differs. Whether the three-pole branch should really use that column is a separate question deserving its own look; I am not changing it here. I also need to confirm that `Poles.Two` and `Poles.Three` have the same underlying meaning as `P2` and `P3`, since `BaseDeviceData.GetNumberOfPoles` derives the pole count from them.

Beyond this file, the rated-current column lookup on `DeviceData5SY` and its no-column sentinel probably need the same treatment, much as the 3VA and 5SU filters move to `PmdName.None`. The code that binds property names to the 5SY data columns also needs updating. Any resource text or log output that prints the product-group name should be checked, because `FailureReasons` still passes the literal "5SY". Tests referring to the old members must be updated too.

Tests should pin down that the returned log carries the 5SY product group. A two-pole and a three-pole input should each produce a `VoltageMax` criterion of 230 and a capacity criterion equal to the rounded `Ikmax1Pole`. A single-pole input should produce a `Voltage` criterion and the rounded `Ikmax3Pole`. The ambient temperature criterion should use `GreaterOrEqual`. A set of inputs run against the device data should return the same part numbers as before, which confirms that the renamed columns still bind to the right data.